The camera profile code works, but it is hard to read. The field that holds the single-byte code page 28591 is called `Bytes`, which says nothing about what it is. The line-rewriting loop works with a variable named `text2`. The helper that appends missing keys calls each entry `created`, even though nothing is created at that point. Several calls spell out full `global::System...` paths where short names would do. I want the file tidied so the names say what they mean. Behaviour must stay exactly the same, including the encoding choice and the rewritten output.

The file already handles both jobs. It decodes and re-encodes the protected settings file through the embedded tool. It also rewrites the `[Engine.Input]` and `[Engine.LineagePlayerController]` sections against the `Input` and `Camera` dictionaries. None of that logic needs to change. What gets in the way is how it reads: a few names are misleading or meaningless, and a handful of fully qualified paths clutter lines that are already long.

The worst name is the static field `Bytes`, which holds `Encoding.GetEncoding(28591)`. That code page is Latin-1. It is used as the fallback when the content has neither a UTF-16 nor a UTF-8 byte-order mark, because it maps every byte to one character and back. Calling it `Latin1` states that directly. Its only use I can see is the encoding choice in the rewrite method, which I'll update with it. I'll search the project to confirm nothing else refers to the field. It is private, so probably nothing does.

In the loop over lines, `text2` is the result of `raw.Trim()`. It drives the header detection, the `=` split, the comment check, the key lookup, the value comparison and the `DebugInput` match. Naming it `trimmed` makes the contrast with `raw` obvious. That contrast matters here, because a line whose value already matches keeps `raw` with its original spacing, while any other matched line is rewritten unindented as `key=desired`. The rename must keep every one of those uses on the trimmed text and keep `raw` exactly where it is now. That covers the pass-through add at the bottom of the loop and the matching-value branch. In `AddMissing`, the loop variable `created` becomes `setting`. The entries are simply the configured settings that the `present` set has not seen yet.

For the qualified names, I'll add `using System.Globalization;` and write `NumberStyles.None` and `CultureInfo.InvariantCulture` in the protocol-digit parse. `System.IO` and `System.Reflection` are already imported, so the tool-extraction lines can use `Stream` and `Assembly.GetExecutingAssembly()` directly. I could leave the `global::` prefixes alone, since they rule out any clash with a local type named `System`. But the rest of the file already uses `File`, `Path` and `Encoding` unqualified, so the short forms are consistent with it. Before dropping the prefixes I'll still check that no type in the project would shadow `Stream`, `Assembly` or `CultureInfo`.

The edge cases to watch are the ones the rewrite logic already handles. Each header line flushes missing keys for the section being left and then resets `present`. The `split > 0` guard skips lines with an empty key. Lines starting with `;` are left alone. Duplicate keys are each rewritten. And the `DebugInput` regex is applied to the untrimmed remainder after the `=`. None of these should move. The renames only touch identifiers, so that part is mechanical, but I'll read the loop once more afterwards to be sure no `raw` turned into `trimmed` or the other way round.

Tests should check that the output bytes are identical for a fixed set of inputs. Those inputs should cover a UTF-16 file with its mark, a UTF-8 file with its mark, and a file with no mark that contains bytes above 0x7F, which must come back through the Latin-1 path unchanged. They should also include indented matching lines that keep their spacing, mismatched lines that get rewritten, keys missing from a section and appended before the next header, a debug binding that gets dropped, and a header whose six bytes of digits do not parse, which must still throw `InvalidDataException` with the same message.